When a guest opens the side bar and signs in from it, the side bar they come back to still treats them as a guest. It should greet the new member with their name and current points right away. Back from there should leave the app, not return to the sign-in screen.

Today the side bar view model sets IsGuest once, at initialisation, from _userService.IsGuestAsync(). OnActivate reads that cached flag and returns early for guests. So a guest who signs in from the side bar and returns to it never subscribes to the profile or loyalty balance updates. The balance request also passes forceUpdate: false, so any value cached while the user was a guest could be shown in place of fresh points. I plan to make OnActivate async and query IsGuestAsync again on every activation. Because the await can finish after the screen has been deactivated, I also return early when !IsActive, so I do not subscribe against a lifecycle that is already gone. I am also setting forceUpdate to true so the points come from a fresh request.

The login screen currently goes to a new SideBar with the Home item, which stacks a second side bar and leaves sign-in behind it. That has to become NavigateToHome, and I still need to check that this clears the sign-in screen from the back stack. A test should sign the seeded member in from the side bar and then check three things: the welcome name, the "50 of 100 points" text, and that two presses of back end with no screen.